CreateArchive never reports a failure. If the request to the controller can't be built or sent, or the download breaks partway, the caller gets no error. In the worst case a truncated archive is left on disk, and it looks like a good one. Callers need to know when an archive was not produced, so they don't go on using a missing or partial file. A request failure should reach the caller. A failed or incomplete download should raise an error. No partial file should remain. Resources opened during a failed attempt should also be released.

Right now PostCreateArchive wraps everything in a try whose bare catch returns null. CreateArchive reads null as "skip writing" and returns normally. WriteArchiveFromController copies exactly response.ContentLength bytes with ReadByte. An inner try/catch around that loop swallows the exception when the stream ends early. After that the method flushes and closes the file and returns true whatever happened. Its outer catch returns false, but CreateArchive ignores the return value anyway. So every failure path is silent, and a short read leaves a partial file that looks complete. The request stream from GetRequestStream is also never closed before GetResponse is called.

I'll make PostCreateArchive rethrow, so the original web or encoding exception reaches the caller unchanged. Wrapping it would hide the real cause. I'll also close the request stream after writing, which probably matters for the request being completed properly. In WriteArchiveFromController I'll use the loop counter as the success signal. If downloadByteCount is still above zero after the inner catch, bytes are missing. In that case I delete the file and return false. Otherwise I return true. To make sure the file is released on an unexpected exception, I'll declare the FileStream outside the try. The outer catch can then close it, and close the response too. CreateArchive then throws an IOException naming the path when the write reports false. I'm keeping the bool return rather than throwing from inside the writer, because the method's shape already fits that.

There are edge cases. A ContentLength of -1 or 0 still skips the loop and writes an empty file, with a counter at or below zero, so it still counts as success. That gap remains and is worth noting. Since PostCreateArchive now throws, the null check in CreateArchive is mostly defensive. Comments describing the old null and partial-file behaviour need updating. Callers of CreateArchive should probably be checked, since they may now see exceptions they never handled.

Tests should cover four cases. A failing request throws out of CreateArchive. A stream shorter than ContentLength leads to an IOException and no file at the path. A full-length stream writes the file and throws nothing. The file handle is released after a failure, so the path can be deleted or overwritten.